In an article's title bar, the clickable links in the caption (for a grid, the items link and the account link) do not line up with where they are drawn. Hovering or clicking over the visible link text can miss it or hit the wrong link. This happens most with right-to-left captions, where the text is not drawn from the panel's left edge. The hand cursor and clicks should match the text the user actually sees under the mouse.

Today the title bar hit-tests the caption in two places. The cursor check asks m_Renderer.GetHitText with the raw point and sets cap when text comes back. CaptionLinkAt first checks m_TitlePanel.Bounds and then passes the same raw point to GetHitText. The renderer, though, measures hits from the left of the text it drew. Its VisibleTextArea can start well right of the control's origin, especially when right-to-left text is right-aligned. So the point is read in the wrong frame and the hit lands on some other part of the string, or on nothing.

My fix is to translate the point by VisibleTextArea.X and .Y inside CaptionLinkAt and to have the cursor check call CaptionLinkAt rather than run its own GetHitText call. That keeps the offset in one place, so the cursor and the click cannot drift apart again. I could instead shift the point in the renderer, but GetHitText may have other callers that already pass text-relative points, which still needs a look. Keeping the correction at the title bar is the narrower change.

The test should build a real MziArticle with an empty FastGrid on a shown form and refresh the title. It needs the image folder initialised so the title can lay out. It should then read VisibleTextArea and probe at mid-height. A point just inside the right edge must give the "Item" link with its "ללא ניירות" text. A point just left of the area must give null. Since the members are private, reflection is needed.